When a plant is loaded with LoadProjekt, the hardware station list and the Modbus slave tables are not refreshed as they are for an external project. Loading a project should refresh the station list and Modbus slave tables in the same way, so the hardware view and documentation match the loaded plant.

The event handler's switch on args.Hint refreshes the hardware data only for EventHint.Fremdprojekt. There it calls HwInfo.UpdateTables() and Init(), but only while offline, because Init clears every station's live status. The hint the program raises after LoadProjekt, EventHint.ProjektChanged, has no case in the switch shown, so the tables probably stay stale after a normal load. The simplest fix is to let ProjektChanged fall through into the Fremdprojekt case. That keeps the offline guard and the character-set step that follows it for both hints, instead of copying the block. The Modbus slave tables also need building there, so I add new HwInfo().InitModbusSlaveTables() after Init().

I still need to check that ProjektChanged is not raised in other places where rebuilding the tables would be wrong. I also need to check that InitModbusSlaveTables can run more than once. A test should load a saved plant, for example the PdfPlant plant, through the normal load path. It should then confirm that the station list and the Modbus slave tables reflect that plant.